The account summary table, its connection-grouping helper and its connection-filter toolbar button use type and member names that no longer match what the rest of the panel code refers to. Other files already use the new names, so this file does not line up with them. The row type, its constructors, editing hooks and column-name lookup, the grouping extension, and the toolbar button with its menu field and text-refresh method need to carry the names the callers expect. Behaviour must stay exactly the same: cell values, editing, grouping and filter-button text.

This file holds three types. The first is a table row for an account, currently `SummaryPanelTableItem`. It defines eight fixed columns plus custom ones from a shared position map, editing hooks (`GetValueToEditingControls`, `SetValueFromEditControls`) and a column-name lookup (`GetColumnName`). The second is a static class, `ConnectionExtensions`, whose `GetGroupingName` extension groups IB connections by `Info.Group`, listed vendors through a vendor map, and any other vendor by `Info.VendorName`. The third is a toolbar button, `SummaryPanelToolbarButtonItem`, that owns a `TableStringFilterMenu` in `m_menu` and refreshes its caption in `UpdateText`. The logic is fine. What is wrong is that the names do not match what the surrounding code calls.

So the job is a consistent rename with no change in behaviour. The row type becomes `AccountOverviewItem`, and both constructors are renamed to match. `GetValueToEditingControls` becomes `ProcessCellValueBeforeEdit`, `SetValueFromEditControls` becomes `UpdateAditionalValue`, and `GetColumnName` becomes `TryGetAdditionalValue`. The helper class becomes `ConnectionHelper`, with `GetConnectionId` in place of `GetGroupingName`. The button becomes `ConnectionFilterToolbarRendererItem`, its menu field `ToolbarItem`, and `UpdateText` becomes `SetFilters`. I keep the spellings callers use, including "Aditional", because they bind by name. Some of these names describe their members loosely: `SetFilters` only recomputes the caption, and `TryGetAdditionalValue` returns a column name. Renaming to clearer names instead would break the callers, so matching them is the only choice that builds.

Two changes go beyond plain renames. The button class becomes `partial`, probably because another part of it is declared elsewhere and the two must merge. The `GetCellValue` override loses its tuple element names and returns `(object, string)`. An override's tuple element names must match the base declaration, so the base probably declares it unnamed. I should check `TableItem` rather than assume. Neither change affects what values come back.

Comments that name the old members need updating too. The case 5 comment says the "Comments" property read there is the same one the edit setter writes. The `ClearRequested` comment says clearing all items is treated like all checked by the text refresh. Both now refer to `UpdateAditionalValue` and `SetFilters`. Everything inside `OnMouseClick` that used `m_menu` has to switch to `ToolbarItem`. That covers the null guard, the position set below the button, and the `PluginParameters` passed to the "PropertiesPopup" command. The menu-checked handler still refreshes the caption before raising `FilterChanged`, so listeners still see updated text.

Outside this file, every call site of the old names needs a look. Extension method callers such as `connection.GetGroupingName()` fail to compile until they are changed. It is less obvious whether anything refers to these names by string, through reflection, serialized layouts or plugin registration. A string reference would not fail the build but would break at runtime, so I need to search for the old names as literals too. The field `m_menu` was public, so external readers of it must move to `ToolbarItem`.

Tests should confirm behaviour is unchanged. Cells 0 to 7 return the same values, and custom indexes resolve through the shared map or stay null. `ProcessCellValueBeforeEdit` still wraps the lock column's bool for the selector. `TryGetAdditionalValue` returns false outside 0 to 7 and gives the literal "Comments" for column 5. `GetConnectionId` groups IB connections by group and mapped vendors under one name. With none or all items checked, the button caption is just the column name, and with 2 of 5 checked it reads "(2/5) name".